When the configured serial port cannot be opened — it is missing, already in use, or the settings are invalid — the application throws an exception instead of carrying on. It should fail quietly and continue, treating the port as simply not open.

Today, when settings.comport is not open, the code copies BaudRate, DataBits, StopBits, Parity and PortName from settings onto the port and calls Open(), all unguarded. Any failure there escapes: a wrong or vanished port name, a port held by another program, or a rejected value. The next statement already checks settings.comport.IsOpen before using the port, so the surrounding logic is built to cope with a closed port. Only the exception stops it from reaching that check.

The simplest fix is to wrap the property assignments and Open() together and swallow any failure, then let the IsOpen check decide. I'm keeping the assignments inside the guard because setting a property such as PortName can throw too. The cost is that the user gets no reason why nothing happens. Logging or showing the error would help, but I'm leaving that out for now. A test should point PortName at a port that doesn't exist and confirm the method returns without throwing and skips the open-port branch.